A grenade explosion can damage the same player several times. Each tagged collider that enters the trigger runs a fresh overlap, and each overlap damages every player it finds again. One blast should hurt each player exactly once, so grenade damage becomes predictable and matches the configured damage value.

Today, Grenade_Explosion runs Physics.OverlapSphere again every time a tagged collider enters its trigger. It calls TakeDamage on the root PlayerStats of every collider it finds. Overlapping runs each damage the same players, and a player with several colliders in range is counted once per collider. So one blast can take far more than `damage` from a single target. The sibling splash and telekill explosions have the same flaw, and I'm fixing them together.

I keep a HashSet<PlayerStats> on the explosion instance rather than a local set per overlap. A local set would stop the per-collider repeats but not the repeats across trigger entries. Using HashSet.Add as the guard is a single check that also records the hit. The TakeDamage call inside the loop stays as it is. A test should assert the victim's shield drops by exactly the damage amount, not by "at least" that much.